Parts of the desktop app spell out namespaces in full, such as System.Security.AccessControl.AccessControlType and System.IO.Stream in the single-instance pipe code, while nearby code uses short names. This mix makes the code noisy and inconsistent. The code should read with short names and behave exactly as before.

InstanceIpc builds its pipe ACL with a PipeAccessRule whose allow type is written as System.Security.AccessControl.AccessControlType.Allow, and ReadExact takes a System.IO.Stream. Neither qualifier is needed. Stream probably already resolves through the project's implicit usings, the same way Path, AppContext and Environment would in Toasts and ShellIntegration. AccessControlType needs a using for System.Security.AccessControl, placed in alphabetical order between System.IO.Pipes and System.Security.Principal. I prefer one using directive over keeping a single inline qualifier, because it matches how the file already imports System.IO.Pipes and System.Security.Principal.

The other files get the same treatment, including collapsing the ComImport, Guid and InterfaceType attribute lists in ShellIntegration. The risk is ambiguity: a short name like Path or Guid could clash with a local type. A clean build is the real check. Because the meaning must stay identical, existing behaviour is enough to verify: a second launch still hands its message over the pipe.